Opening check-in from a notification can crash when no doctor lists have been stored locally for any practice. The page indexes the first stored location's list even when that table is empty. Check-in should open without crashing, and the page should show the appointment's time, doctor and practice.

When CheckInNotificationPage resolves the doctor for a notification, it reads the LocationDoctorsModel for the notification's LocationId. If that record is missing, the code falls back to ReadListOfData()[0] and searches that location's doctorList. The existing comment already warns that this indexing throws when the table is empty. That case is realistic, because the table fills only as a side effect of fetching resources. I'm making the fallback tolerant by taking FirstOrDefault with a null-conditional access, so an empty table gives a null resource. That needs System.Linq. Whatever code reads resource afterwards probably already has to cope with a doctor missing from the list, but that path still needs a look.

Alongside this, the API calls that fetch resources save LocationDoctorsModel and DoctorLocationsModel, so the lookup normally finds real data. The app's notification routing passes the notification's AppointmentId for CheckInGo and ComeNowForEarlyCheckIn instead of 0. A test should open check-in from the tapped notification, from the list and from a push. It should assert that the timing, doctorname and lblMedicalPracticeName labels match the appointment.